The chase-blink decision only looks for the target within a fixed 8 units, whatever blink distance the character is set to. A character configured to blink farther or shorter still decides on that fixed range. The detection range should follow the configured blink distance.

Right now the blink check casts its own ray, _raycastBlink, from _raycastOrigin along _direction with a hard-coded length of 8 against TargetLayerMask. The blink itself is probably governed by a separate setting, BlinkDistance. Changing that setting has no effect on when a chase blink is considered. A target just past 8 units is ignored even if the blink could reach it. A shorter blink still fires on targets it cannot close on. I want the cast length to be BlinkDistance so one value controls both. I need to confirm BlinkDistance is declared and visible here, and that it is a plain distance in world units, not a speed or duration.

The separate rule stays: the target must be more than 3 units away, plus a 1-in-10 roll, then a 2-second block. If BlinkDistance is 3 or less, a blink can probably never trigger. That should be checked or at least noted. The comment above the cast should name the new length too. A test should put a target beyond 8 units but within a larger BlinkDistance and expect the ray to hit. It should also confirm that a target just outside BlinkDistance is missed.